The ad-loading waits in the third-party manager are hard to read and to tune. Both the reward-movie wait and the interstitial wait hardcode a limit of 10, which is compared against a counter named deltaTime even though it holds the total time waited, not a frame delta. The class also reaches its own singleton through the long generic base-class form. I want the timeouts to become named, adjustable settings kept with the rest of the app configuration, the counters named for what they hold, and the self-references shortened, with no change in how ads load or time out.

Both coroutines work the same way today. Each starts a float at zero, polls IsLoaded once per frame, checks whether the float is greater than 10 before adding Time.deltaTime, and then yields. When the reward movie runs out of time, it logs "AdMobRewardMovie Load Error.", stops the indicator and runs the error path. When the interstitial runs out of time, it just breaks out of the loop. The name deltaTime is wrong for this value, because it is a running total and not one frame's delta. It also sits next to Time.deltaTime, so a line like "deltaTime += Time.deltaTime" is easy to misread. I will rename it to elapsedTime in both places. I am making the same rename in the sound manager's fade loop, which has the same mistake.

The bare 10 is a magic number that appears twice, and changing it means editing the coroutine. I will take the limit from the shared Config class, using a separate constant for each ad type rather than one shared value. The reward movie and the interstitial are different flows, and they may need different limits later. Those constants still have to be added to Config. They probably should be 10, because the comments ("//10秒後", "ten-second limit", "exceeds 10") still describe ten seconds, and this is meant as a pure cleanup. I am leaving the strict greater-than and the check-before-add order alone, so the timeout still fires on the first poll after the limit is passed.

In RequestAdMobMovie, the code calls BaseSingletonMonoBehaviour<ThirdPartyManager>.I to get at AdMobCreateRequest and m_AdMobRewardMovieUnitId. Inside the class, plain I resolves to the same inherited static, so the short form is the same call. Callers in other controllers and managers are moving to ThirdPartyManager.I, SoundManager.I and so on. Any other leftover long-form references in the file will still need a look.

Behavior should not change, so a test should pin that down. With the load never finishing, the reward-movie coroutine should call the error callback and stop the indicator once the accumulated time passes the configured limit, and not earlier. The interstitial coroutine should leave its loop at its own limit and show nothing. A load that finishes before the limit should not take the error path.